The verification panel fails when the stored ID number has 15 characters instead of 18: it throws while building the masked number. It should show the first 3 characters, the mask, and the actual last 3 characters for either length.

Right now vcardnum.Text is built from CertNum.Substring(0, 3), a fixed run of twelve asterisks, and CertNum.Substring(15, 3). That second call assumes an 18-character number. For a 15-character ID, start index 15 plus length 3 runs past the end and throws, so the panel never shows the type and time. The existing comment even admits this.

The smallest fix is to take the tail relative to the end, starting at CertNum.Length - 3, so both lengths show their real last three characters. I keep the fixed mask of twelve asterisks rather than working out a mask length from the string. A 15-character number then looks as long as an 18-character one, which still hides digits, and the display stays uniform. Numbers shorter than 3 characters, or a null CertNum, would still throw. I'm leaving that alone because valid IDs are 15 or 18 characters. I'll update the comment to match. A test should check that an 18-character input and a 15-character input each give the first 3 characters, twelve asterisks, and the correct last 3.